The two-finger hold detector fires too early when the first finger has been resting on the screen before the second one lands, because the hold appears to be timed from the first touch. It also keeps tracking when one of the two fingers is lifted. The hold should be timed from the moment the second finger goes down, and lifting either finger should abandon the gesture.

Right now, on Pointer2Down the detector stores motionEvent.DownTime in _startDownTime. DownTime is the down time of the first pointer of the whole gesture, not of the second finger. That one value serves two jobs: the 1500 ms check that decides whether an event belongs to a new gesture, and the start of the hold timing. So the hold is measured from the first finger. The cancel branch compares Action to Cancel. Action can carry pointer-index bits, and a PointerUp from one finger is never treated as a cancel, so lifting a finger does not reset anything.

I split the two jobs. A new _gestureDownTime keeps DownTime for the new-gesture check, and _startDownTime takes the EventTime of the Pointer2Down event, which is when the second finger touches. The cancel branch switches to ActionMasked and also resets on PointerUp. The old comment said the first event always resets because the stored value is 0 after a reset. That is now only true if Reset() also zeroes _gestureDownTime, so I need to check Reset() and update it. The hold-duration check further down probably compares against _startDownTime, and I should confirm it now measures from the second finger. Tests should cover four cases: a late second finger does not fire early, lifting either finger resets, Cancel still resets, and a fresh gesture after a reset is recognised.